The level-boost buff inflates the owner's maximum level far too much. With a cap of 10 and a ratio of 0.5, the cap becomes 150 when it should be 15. The cap should scale by the same factor as the level, so the boosted level stays sensible and lookups stay correct.

In Buff_9.Start, the code reads m_fLvModifyRatio from param1. It then applies a compound multiply to m_nMaxLevel. The right-hand side is already the scaled cap, m_nMaxLevel × (ratio + 1), so the cap ends up multiplied by itself times the factor. A cap of 10 with ratio 0.5 gives 10 × 15 = 150 instead of 15. The boosted level is computed with the factor alone. Because it is clamped to 1..max level, the oversized cap makes that clamp almost useless, and the level-table lookup it protects can go out of range.

The fix is to assign the scaled value rather than compound it, which matches how boostedLevel is derived. I'm keeping the int truncation as it is. The clamp comment already expects level 4 with ratio 0.5 to give 6. If the buff restores the cap on removal, that code probably needs a look to confirm it undoes a plain scale. A test should pin cap 10 with ratio 0.5 to 15, and level 4 to 6.